Some calls in PlayerController are written in a verbose, non-idiomatic style. The debug kill-all command and the immolate damage path build an empty nullable vector for the hit position, and the pet gobbo spawn fully qualifies Instantiate with an explicit generic argument. Rewrite these in plain, idiomatic C# so they are easier to read, without changing any behaviour.

Three places in PlayerController are written more verbosely than needed. The kill-all-non-boss loop and the immolate hit loop both call Enemy.TakeDamage and pass `new Vector3?()` as the position argument. That expression is exactly a null Vector3?, so writing `null` means the same thing and says "no hit position" clearly. The pet spawn calls `UnityEngine.Object.Instantiate<GameObject>(...)`. PlayerController derives from MonoBehaviour, so the inherited Instantiate is in scope, and the generic type can be inferred from petGobboPrefab.

The one risk with a bare `null` is overload ambiguity. If TakeDamage has another overload whose second parameter also accepts null, the call could fail to compile or bind to a different method. I still need to check the TakeDamage signatures on Enemy. If only the Vector3? version exists, the behaviour is identical. The same goes for any Instantiate name that might clash in this partial class. No test should change: kill-all still skips bosses and dead enemies, and immolate still deals damage and applies cripple.